In the scale-adjust menu, the method that works out the new scale from held Up/Down input uses a local called `val` for the whole-number amount applied this frame. Beside `_ScaleChangeVal`, `_ScaleValMin` and `_ScaleValMax`, that name is vague and reads like another "value". It should clearly say it holds this frame's increment, with behaviour unchanged.

Right now getNewScale adds `_ScaleChangeVal * ElapsedSecond` to `_ScaleRemainder` while Up repeats. I believe Down does the same with the opposite sign, but that still needs a look. With neither held, the remainder is reset to zero. The method then truncates the remainder to an int in `val`, subtracts that from the remainder, and returns `_ScaleNow` early when it is zero. Otherwise it clamps `_ScaleNow + val` between `_ScaleValMin` and `_ScaleValMax` and plays the system sound only when the clamped result differs from `_ScaleNow`. The logic is fine. The trouble is that `val` sits among several fields that also carry "Val" in their names, so a reader can't easily tell the per-frame whole step from the rate or the limits.

I'll rename the local to `step`, which matches the comment that already talks about "the step", and change nothing else. I'm not folding it into the clamp call or dropping the early return, because the early return keeps short frames from doing extra work. Any test should confirm that behaviour is identical. A frame with less than one accumulated unit returns `_ScaleNow` and keeps the fraction. Holding at a limit stays silent. A real change fires the sound once.